Reading session-level discrete data through a trial does not work reliably. If a session's .enf file has FLOOR=wood under [SESSION_INFO], asking a trial in that session for SESSION_INFO / FLOOR should return "wood". Today that lookup searches the wrong section on the session node, so these values can come back empty.

When GetDiscreteData climbs from a trial to a node whose stereotype is a prefix of the requested DataType, it strips that prefix before calling GetENFEntry. On a "SESSION" node, a request for "SESSION_INFO" becomes a lookup in a section named "_INFO", which no session file has. The surrounding comment even describes this as the intended behaviour. The existing NOTES=barefoot assertion probably passes through some other path later in the method, which is why the bug has not shown up. The fix is to pass the full DataType to GetENFEntry, since the section in the file really is [SESSION_INFO]. I will also update the comment so it describes a lookup in that section instead of the suffix.

The prefix guard stays as it is. It still requires DataType to be strictly longer than the stereotype and to start with it. That means a request for exactly "SESSION" never enters this branch, and the empty-or-Nothing check still lets the climb continue to the next level.

For the test, I will add a second key, FLOOR=wood, to the session fixture's [SESSION_INFO] section. Then I will assert that the trial resolves it through GetDiscreteData. This pins the lookup to the real section name rather than leaning on whatever path NOTES happens to take.